When a DataGridView column uses our custom text box cell and the app runs on Mono, setting the colour of one cell changes the colour of every cell made from that column's template. Each cell should keep its own independent style, so that highlighting one game row does not repaint the others.

DataGridViewTextBoxCellEx inherits DataGridViewTextBoxCell and does not override Clone today. The grid builds each new cell by cloning the column's template cell. Under Mono the base Clone copies the reference to the template's DataGridViewCellStyle instead of making a copy. Every cloned cell then shares one style object, so changing BackColor or ForeColor on one cell changes all of them. I can't change Mono's Clone, but I can override Clone in our subclass. It calls MyBase.Clone, which should keep the type and the other copied state such as the value handling through SetValue, and then gives the clone a fresh style with New DataGridViewCellStyle(Me.Style).

Using the copy constructor keeps the template's current settings while breaking the shared reference. On .NET Framework the clone probably already gets its own style, so the extra copy costs a little but does no harm. Reading Me.Style may create a style on first access, which is fine. A test should add several rows, change the style of one cell, and check that the other cells and the template are unchanged.